Several handlers in the SECS adaptor use local names that mislead anyone reading them. The ECID query handler names its list of ECID/ECV pairs as if it held process program data, and it counts matched ECIDs in a variable called `executefail`. The alarm handlers use `itemy` and `ab4`. The event report handler decides whether to send S6F11 with a flag called `ccid` and uses `pp`, `pa` and `aa` for the password encryption step. Please give these locals names that say what they hold. Behaviour, message formats and replies must not change.

The ECID query handler reads the "LISTs" item of the incoming message and walks its entries. Each entry holds an ECID and an ECV. It bumps `count` for each entry. When the ECID matches a `Svid` in `cv_Plckernel.cv_ECID`, it decrements `count`, increments `executefail` and appends the padded socket address and value to `sendstr`. If every entry matched, it prefixes `sendstr` with `executefail` padded to 3 characters and sends "@QECID,...". So `executefail` is really the number of ECIDs that were found, which is the opposite of what the name says. The loop variables `formattedProcessProgramDatas`, `formattedProcessProgramDatalen`, `processcmd` and `cmdindex` read like leftovers from a process-program handler. That misleads anyone reading this code.

I'll rename them to `ecidValues`, `ecidValueCount`, `ecidValue`, `ecidindex` and `ecidCount`. I'll leave `count` and `sendstr` as they are, because they are already clear enough. The arithmetic, the padding widths and the message layout stay exactly the same. Only the identifiers move.

In the two alarm-list handlers, the dictionary iteration variable `itemy` becomes `alarm`. The key string `ab4`, built as "ALARM" plus the id, becomes `alarmName`. The inner `item` for each `KSecsKernel.AlarmData` keeps its name, since it already says what it is. Because C# rejects a local that reuses a name from an enclosing scope, I need to check that nothing else in these methods is already called `alarm` or `alarmName`. If something is, the compiler will catch it, but I'd rather pick names that fit the first time.

In the event report path, `ccid` has nothing to do with a CCID. It decides whether `SendS6F11_EventReport(ceid)` runs. For CEIDs 6, 7, 12 and 13 it starts out false. It becomes true only when SVIDs 2013 and 2014 are both present and `aWBTools.encryption` succeeds on the 2014 value, which is then replaced in `svid2value`. Every other CEID sets it true. `sendReport` states that intent. `pp`, `pa` and `aa` become `password`, `encrypted` and `tools`, matching how they are used in the call and in the assignment back to `svid2value[2014]`. I'm not touching the encryption call or its arguments. The else branch after a failed encryption still needs a look. If it mentions the old flag, that reference has to change too. It probably just logs, but the build will confirm it either way.

I'm renaming locals only, not extracting helpers or reworking the ECID matching loop. The aim is to make the existing logic readable without risking any change to what the equipment sends. A structural rewrite would need its own review. No fields, method signatures or message strings change, so no other files should be affected.

As for checking, the project must compile with no leftover references to the old names. A behaviour test for the ECID query should feed a list where every ECID is known. It should confirm that the "@QECID" payload starts with the match count padded to 3 and then each address padded to 5 and each value padded to 6. A list with an unknown ECID should still take the else path. For alarms, both the all-alarms and by-id requests should return the same AlarmData as before. For events, CEIDs 6, 7, 12 and 13 should send S6F11 only when both SVIDs are present and encryption succeeds. Other CEIDs should always send.